The on-screen analog stick for the camera feels different depending on screen resolution. On taller screens it never reaches full speed, and the dead zone is off. The same relative thumb movement should give the same camera input on any screen height.

Right now `m_PointerData.position - m_ScreenPos` is a raw pixel offset. It is checked against `m_CircleSize` and run through the `m_MinDist`/`m_MaxDist` dead-zone remap in pixels. Only afterwards is it divided by `Screen.height / 768f`. So on a tall screen the radius check uses an unscaled circle. Worse, the division shrinks values that `Clamp01` has already normalised, which caps the output below 1. On a short screen the division inflates them, and `ClampMagnitude` then hides it.

The fix is to convert into 768-reference units before the remap. I scale the radius test by the same factor and divide the offset inside the branch. The else branch already yields `normalized * m_CircleSize`, which is in reference units. I then drop the trailing division. At a height of exactly 768 nothing changes. A test should check that, at several heights, an equal proportional offset gives equal output and a full deflection reaches magnitude 1.